The backup status line reads oddly for a backup made today: it falls through to the "N days ago" wording (probably "0 days ago") instead of saying "today". It should say "today" with the time, keep "yesterday" for the previous day, and otherwise give a day count that matches the calendar date shown beside it.

The status getter handles only one special case. When today's date (with clockShift applied) equals the backup date plus one, it says "yesterday" with the time. Every other case falls through to "{BackupAgeDays} days ago". A same-day backup therefore gets the generic days-ago text, which probably reads as "0 days ago". BackupAgeDays may also be computed differently from the calendar comparison, so the count could disagree with the printed date. I still need to check how it is defined.

I'll compute days once, as the difference between the shifted current date and t.Date, and branch on it: 0 gives "today, h:mm tt", 1 gives "yesterday", and anything else gives the count with the short date. Using the same value for both the branching and the number keeps them consistent. Tests should pin a backup from earlier today, one from just before midnight yesterday, and one several days old, all with clockShift applied.